This form still uses the old template names for its display style and toolbar buttons, while the other BRADALOR forms are being moved onto the current template naming. The form should use the standard style and the current button set, with Refresh and Close in place of Retrieve and Exit, so it builds and behaves like its sibling screens.

Today the form sets SelectedStyle to STStyle.InGrid and lists Add, Delete, Save, Retrieve and Exit as its common buttons, plus a self-defined "commit" button. The sibling forms are switching their styles (Browse, SingleList) to STStyle.STSP and their button names to Add, Modify, Save, Delete, Refresh, Close and so on. This form has to follow, so I set STSP and replace Retrieve and Exit with Refresh and Close. I leave the "commit" self-defined button as it is.

The sibling forms also add a GlobalClass alias pointing at QUADEDOR.Global.GlobalClass, probably because another using now brings in a clashing name. I add the same alias here. The click handler in this file may still switch on Retrieve or Exit. I need to check it so that Refresh still runs the query and Close still closes the form, the way the SPA06 form does. A test should pin down that Refresh runs the query, Close closes the form, and commit still fires.